In the dashboard LED dialog, the first click on a LED that has never been clicked marks it ungrouped, so grouping it takes two clicks. One click should group it and a second should ungroup it, so the button does what users expect.

The LED click handler in DashboardLeds checks whether the image Tag is exactly "0". Only then does it switch the LED to the grouped image and set "1". Every other Tag, including the unset one on a LED nobody has clicked yet, falls into the ungrouped branch, which sets "0". So a fresh LED's first click leaves it ungrouped and only the second groups it. The fix is to invert the test so that only a Tag of "1" ungroups. Anything else, null included, groups the LED and sets "1". I prefer this to seeding every LED's Tag with "0" when the dialog loads, because it keeps the default in one place and also covers any Tag value that was never expected.

The tests worked around the old behaviour with double clicks. The never-clicked case for BtnLedLeft03 now needs one click, and the assertion should pin that the result is "1". The saved-config test clicks BtnLedRight04 twice, and it should drop to a single click so that it still saves the state it expects. Whether that state still matches depends on the Tag that SavedLed gives BtnLedRight04, which is probably unset, so I'll look at that.